When a tree node is painted, every ancestor on the way up is set to DarkGray. That wipes out markers the ancestors already carry. One case: a "columns:" node flagged DarkRed for column order loses that flag when a later column of the same table differs. Other marked ancestors, such as an Orange column, get their colour overwritten the same way. Ancestors that already carry a marker should keep it, so the tree and the colour counts stay correct.

PaintTreeNode finds every node whose Name matches the key, colours it, and then climbs through its parents. At each parent it calls Expand and sets ForeColor to DarkGray without any check. The climb stops below a parent that is already coloured, but the parent it is standing on has already been overwritten by then. So if a column-order comparison has marked "columns: Orders" DarkRed, and a later column such as Total is then painted for a type difference, the climb turns that node DarkGray and the mark is lost. The same thing happens to a column that is Orange because of an absent identity under it.

My fix is to recolour an ancestor only when its ForeColor is still Black. Every other colour is kept as its own marker, and expanding still happens for every ancestor. I could list which colours to protect instead, but a test for "still Black" is simpler and does not depend on the palette.

The tests need to cover two things. First, "columns: Orders" stays DarkRed and the Brown count is 1. Second, the XML Orange count moves from 12 to 13, because ProductId now stays Orange.